Saving a world labels object that was built in code, rather than loaded from a file, does not give a usable file. The saved file should have a WorldLabels root and should load back with the same placenames, so labels can be created from scratch.

The existing test only round-trips data that was first loaded from a file. It checks placename orientation, the category's DisplayRangeID and the boundary relation after reload. Nothing checks a WorldLabelsType made with new and filled through AddPlacename. I suspect the save path leans on state that only a load sets up, such as the backing XML node or its root name. If so, a fresh object would be written with the wrong or missing root element, or saving it would fail. I still need to look at how doc.Save serializes a type to confirm this.

The fix should let Save write a correct WorldLabels root for a new object, not special-case objects that came from a load. In the same test I will reuse the document and path, save a new WorldLabelsType holding a single "oslo" placename, and assert that the root element is named WorldLabels. Reloading through Load should then yield exactly the IDs ["oslo"], which also shows the earlier contents were overwritten and nothing left over from them.